The comments in the login container talk about a "Loading" step, but the step they mean is called Initializing. Anyone reading them looks for a step that does not exist. The comments should use the real step name so they match the code.

Three comments in LoginContainer still call the first step "Loading". One is on the welcome-title fallback, one on the PIN/E-mail toggle's visibility and one on the branch-ordering note. The step they describe is probably the Initializing value of the step type, but I still need to check its definition before I settle on that word. Leaving the old name sends readers hunting for a Loading state. The comments exist to explain what title each step shows, when the toggle is hidden and which branch wins, so they are worth keeping accurate. I only swap the word and keep each comment's meaning as it is.

This fits the same naming cleanup elsewhere. The IIdentityModalBridge injection is named after the bridge instead of "UnauthorizedRequestHandlerSubscription". The dialog service field is named _dialogService. The HttpResponseMessage parameter is no longer called "request". None of this changes behaviour, so no new test is needed. The project only has to build and the existing login tests should still pass.